A cleanup pass is wanted across the back-office code. Several helpers store a result in a local variable only to return it on the next line, which adds noise with no benefit. These should return their value directly, with no change in behavior, so the code reads more simply.

In the enum-bound multiselect extension, the method builds the chain dd.DataValueField("Value").BindTo(EnumHelper.GetEnumList<T>(...).ToList<dynamic>()), assigns it to ret, and immediately returns ret. The variable has no other use. It is not logged, inspected or reused. The same pattern appears in a controller's GetComboItems, which awaits the API call, orders the items by CodeInt, falls back to an empty list, stores that in data and returns it. Returning the expression directly removes the temporary in both places. Evaluation order and the result are unchanged, including the null-coalescing fallback in the controller.

I am leaving the existing comment about the "Value" field and BackMultiSelect untouched, because it still describes the method accurately. I am not reshaping the call chain either, because the aim is only to drop the redundant local. Other files probably hold the same pattern and should get the same treatment. No new test is needed beyond confirming that the existing behavior still compiles and binds the same items.